Calling Distinct on EPG grid rows with the channel comparers sometimes leaves duplicate rows for one channel. Rows for the same channel that carry different programmes are kept separately. Distinct with these comparers should give exactly one row per channel, while the programme-level comparer still keeps every programme.

The first channel comparer's Equals treats two EPGGridRow values as equal when channelName and ChannelId match, ignoring ProgramId. Its GetHashCode, though, hashes ProgramId. The comparer that follows it hashes ProgramId the same way. Two rows for the same channel but different programmes compare equal yet usually land in different hash buckets. A hash-based Distinct never calls Equals on them, so both survive. The existing comment even admits this. The fix is to hash ChannelId in both GetHashCode methods, with null still mapping to 0. Rows equal under Equals share a ChannelId, so they always share a hash. I'm not hashing channelName as well. For the first comparer it would also be consistent, but ChannelId alone is enough and the same expression works in both. I'll update the comment to match, and I'm leaving UserComparer alone.

A test should load a guide with one channel and two programmes. Distinct through ChannelComparer and ChannelComparerSecond should each return a single row, the first one (P1). Distinct through UserComparer should still keep both P1 and P2, in order.